In PushUpdates, the local that tracks whether any text was pushed to a field's source is called just "flag". That says nothing about what the returned bool means, so the method is harder to read and maintain. It should get a descriptive name, with behavior unchanged.

PushUpdates walks this.Fields and, for the fields that qualify, calls source.Source.PushText with the message and five sub-values, each turned into an empty string when null. It then sets a local bool to true, and that bool is the method's return value. Right now the local is named "flag", so a reader has to trace every assignment to learn that true means "at least one push happened". Renaming it to "pushed" puts that meaning on the variable itself, next to the PushText call that sets it.

This is a pure rename. The initial false, the single assignment after PushText and the return at the end all keep their roles, so callers see exactly the same result. I won't restructure the loop or change the FieldBase RuntimeOverrides handling, since this change is only about naming. Nothing outside the method refers to a local, so no other code needs updating. An existing test, if there is one, should still show the method returning true only when PushText was actually invoked.